Combo lookups in the asset screens, and in several other modules, each pick their own dropdown style. Some show a two-column code-and-description list, some a grid, some a plain box. Users see the same kind of lookup (component, organization, asset type, user, department) look and behave differently from screen to screen. Every one of these combo columns should show a single dropdown with just the readable name, while still storing the same code as today.

In this grid setup, three combo columns pass ComboComType.Combo2Column. Component_Code and Assets_Component_Code both bind to the Dm_Assets_Component table, with Description as the display field and Component_Code as the value. Organization_Code binds to a copy of TableDm_Organization, with Employee_Short_Name as the display and Organization_Code as the value. Each also passes "1"=="1", which is always true, so that last argument does not change. The two-column dropdown is what makes this screen differ from the others. Other call sites pass ComboBox, ComboGrid, None, Center or Default instead, so the same kind of lookup renders in several ways. I'm switching each of these calls to the name-only mode rather than changing what SetComboMultiColumn does by default. Every caller other than rec_status already passes a mode explicitly, and the two-argument overload used for rec_status is a separate path I don't want to disturb.

The value-member arguments stay exactly as they are, so bound data and saved codes don't change; only the display does. One edge case: some calls elsewhere pass the same field as both display and value, for example Organization_ID and loccatid. In name-only mode those will just show the ID, which probably needs a look. The department combo's Set call elsewhere gets the same mode. A test should confirm that each affected combo shows one name column and that picking an entry still writes the matching code into the row.